The registry wrapper's 64-bit LocalMachine helpers name their base key `hkcu` even though every one of them opens HKEY_LOCAL_MACHINE. Anyone reading or reviewing installer code that writes machine-wide settings could easily think it touches the current user's hive. The variable names in these methods should match the hive they actually open, so the code reads correctly. Behaviour must stay exactly the same. This fits a wider cleanup of misleading local names in the custom-action helpers.

In `OpenLocalMachineSubKey64`, the method that sets a value under an existing key, and `CreateLocalMachineSubKey64`, the base key comes from `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64)` but is held in a variable called `hkcu`. Nothing is wrong at runtime. The name is just wrong, and in registry code hive confusion is expensive: someone could "fix" the hive to CurrentUser to match the variable, or miss that these writes need machine-level rights. Renaming the local to `hklm` at each site makes the name agree with `RegistryHive.LocalMachine`. I could instead drop the local and chain the call, but the `using` blocks need a named handle to dispose the base key, so a rename is the smallest accurate change. This matches the other renames going in alongside it, such as `Uninstall(Hashtable savedState)`, `services` instead of `x`, and the `cobriliBuilderControlFactoryFunc` parameter.

Edge cases are unchanged. `OpenLocalMachineSubKey64` still wraps a possibly null subkey in `SolrovioRegistryKeyWrap`. The set-value path still throws a NullReferenceException on a missing key, as its comment says. `CreateLocalMachineSubKey64` still disposes the created key via `?.Dispose()`. These are renames of locals only, so no callers or interfaces change. Existing tests should pass as they are. A test asserting these methods hit LocalMachine's 64-bit view would be worthwhile, but it needs a real registry, so probably only an integration check makes sense.